In DepthEstimator's smoothing pass, the counter holding how many samples are averaged in each window is named gCnt. The name says nothing, which makes the averaging and its shorter window near the end of the data harder to follow. It should get a plain, readable name, and behaviour should stay exactly as it is.

The loop starts at startingIndex and steps ix across ping.ping_bytes. For each position it adds up values from ix up to the smaller of the array length and ix + width. It counts those values in gCnt and stores sum / gCnt in colData[ix]. The existing comment already says the window shrinks near the end of the data. That shrinking is exactly why the divisor is a running count and not width, so the variable deserves a clear name. I'm renaming it to count in all four places. I'm not changing the loop bounds, the integer division or the byte cast. The inner loop always runs at least once, because ix is below the length, so count is never zero.

This is a local rename and nothing outside the method refers to it. The related change elsewhere is also only wording, a doc comment on UseHeadings. A test should pin the current output for a ping whose tail is shorter than width. Then it can confirm that the averages there are unchanged.